The game scripts are hard to read because they are full of redundant noise. There are needless base. prefixes on transform and gameObject, one-use temporaries, casts that do nothing, and double-negated conditions. The request is to tidy these so the code reads naturally, with gameplay behaviour exactly unchanged.

In Coin, Update, OnTriggerEnter and the teardown all go through base.transform and base.gameObject. The Player lookup is stored in a local named gameObject. That local shadows the inherited property, which is probably why base. was needed in the Destroy call right after it. Once the local is gone and the Find/GetComponent/PlayParticle chain is inlined, plain gameObject again means the component's own object. Destroy then still removes the coin and not the player. I have to keep that ordering and naming straight. Otherwise I could end up destroying the Player.

The same cleanup applies across other scripts. MoveScript, SemicolonScript and the Level scripts drop base. before transform, rigidbody and gameObject. MoveScript also drops a (float) cast on sign, which is promoted anyway. NarrationScript changes !(collider.name != "Player") to collider.name == "Player". None of this should change behaviour. A quick play check should confirm that coins still spin, play their sound and particle at the coin's position, and disappear while the Player survives, and that narration still fires only for Player.